The Excel and MHT exporters pass their style, sheet, image, cell-style and shared-name maps around as `z1uZ<K,V>`. That name says nothing about what the type is. The signatures should use a self-describing map type name consistently across the exporters, so readers can see at a glance what each parameter holds.

Today `makeColumn` in `zopZ` takes five maps typed as `z1uZ<...>`: the style info, the sheets, the images, the cell styles and the shared names. The same unclear type name runs through the sibling writers. `zmpZ.makeColumn` and `writeSheet` use it, the fields and locals in `zjpZ` use it (the maps it creates and the `hash`/`hash2` it passes on), and so do the HTML writer's `makeColumn`, `writeExcel`, `overlapImage`, `saveImage`, `MakeStyleInfo` and `putImageDelay`. Because the name is opaque, each signature is hard to read. I'm renaming it to `JavaMap` everywhere rather than aliasing it in some files only, so that every caller and callee still agrees on one type.

This is a rename only. Parameter order, the generic arguments and the method bodies stay as they are, and the maps keep their behaviour. Other files probably still use the old name. I need to sweep them all and the type's own declaration, or the build breaks. The check is that everything compiles and an export run still produces the same output as before.